When the user clicks Cancel during an FTP image upload and answers No to the "cancel the upload?" confirmation, the upload carries on, but the same question pops up again before the next block, and keeps coming back. One Cancel click should produce exactly one question. After a No, the upload should run on without further prompts until the user clicks Cancel again. Repeated prompts make the dialog feel stuck and interrupt a transfer the user chose to keep.

In FormFtpImage, clicking Cancel while the ThreadFtpUploader is running probably sets the _needPause request. The upload thread calls CanContinue before each block, and while that request is set it ends up in AskForCancel, which shows the ShowConfirmMsg2 confirmation and returns true only for Yes. Nothing clears _needPause after a No, so the next CanContinue sees the same pending request and asks again. The request is never used up. I will clear _needPause inside AskForCancel, before showing the box, so that each Cancel click is answered by exactly one prompt and only a new click asks again. I want the reset in that method and not in CanContinue or in the uploader, because AskForCancel runs on the UI thread, as the Cancel click does. Setting the flag there keeps the read and the write on one thread. It also means a Cancel clicked while the box is open still counts as a new request. How CanContinue marshals to the UI thread still needs a check.

The test shows the form and marks the uploader as running through its private _running field. It clicks _btnCancel, then calls CanContinue twice from a worker task, as the upload thread would before two blocks. A timer answers No to every open message box and counts them, while the test thread pumps messages. Both calls must return true, and the count must be exactly one.